The relic rerolls mod needs two behaviours covered by tests. When the game is paused on the boss reward screen, the reroll button should be hidden and the hotkey should not spend a reroll. When a save slot's state file cannot be written, a warning should be logged instead of the save failing.

Two gaps matter here. The first is the pause case on the boss reward screen. The refused-reroll test already checks that a second boss reroll is disabled and that the screen stays the same. It never checks what happens when the game is paused. In that state I want the reroll button to report hidden, and pressing T should leave the count at 4. This probably guards against the hotkey handler ignoring the pause state.

The second gap is a failed write on save. The slot tests cover the named slot files and the default file. They do not cover the case where the state file can't be written. I can force that by creating a directory at the path PeglinRelicRerolls.broken.state. Then I turn autosave on, select slot broken, and save. The test should check that the output contains "[Warning:PeglinRelicRerolls] Could not write", so the error is logged rather than thrown. Both checks fit as extra assertions in the existing tests. No new fixture is needed.